The checklist pages in BriviTro still refer to the old AOL naming for their data models and services: the AOL_Checklist and AOL_Checklist3 model namespaces and the AOL_ChecklistService and AOL_Checklist3Service types. The data layer is being renamed to LANRAVEX, so these pages need to point at the LANRAVEX_Checklist and LANRAVEX_Checklist3 models and services. That covers the utility daily checklist page and the detector, feeder, refrigerator/freezer/incubator and related pages. Once the rename is in place, any page left on the old names will fail to build. Page behaviour, filters and dialogs must stay exactly as they are.

The utility daily checklist code-behind currently imports BriviTro.Models.AOL_Checklist3. It injects an AOL_Checklist3Service and types its data by the fully qualified name BriviTro.Models.AOL_Checklist3.UtilityDailyChecklist. That name appears in the utilityDailyChecklists field, the RadzenDataGrid grid0, the EditRow event args, and the GridDeleteButtonClick parameter. The search and initialization paths call GetUtilityDailyChecklists with a dynamic filter string over ShiftName, SectionName, EquipmentName and the other fields.

The data layer is moving to LANRAVEX-named namespaces and service types. So every reference to the AOL model namespace and service class has to follow, or the page stops compiling. Because this page spells out the fully qualified type in several places rather than relying only on the using directive, each of those occurrences needs the same edit. The using line alone is not enough.

I am changing only the types and leaving the injected property names as they are. On this page the property stays AOL_Checklist3Service, with its type becoming LANRAVEX_Checklist3Service. The sibling pages do the same with AOL_ChecklistService. Renaming the properties would also mean touching every call site in the code-behind and probably the .razor markup that binds to them. That widens the change for no functional gain. The property name is just a local identifier, so keeping it keeps the edit mechanical. A later cleanup can rename it if wanted.

The same pattern repeats across the sibling pages: detectors, feeder checklists, refrigerator/freezer/incubator, and one that also drops the stale Models.Identity and AOLChecklist imports. The colour helpers on the refrigerator page, GetRoomTempColor and GetTempReadingColor, take the fully qualified model type, so their signatures change too. I still need to check the markup files and the Add/Edit dialogs. Those include EditUtilityDailyChecklist, which this page opens with an Id. I also need to check the DI registration and any other place that names the old types. I am assuming the renamed model keeps the same property names. The filter string is evaluated dynamically, so a missing property such as Value3 or ApprovedBy would only fail at runtime, not at compile time. That needs a look.

For verification, the solution building cleanly is the main gate. Beyond that, a test should show the following for the utility checklist page. It loads rows through LANRAVEX_Checklist3Service. The search filter still matches on each listed field. Edit and delete still receive a UtilityDailyChecklist with a usable Id. Checking that no remaining reference to the AOL_Checklist model namespaces exists across the project would catch pages missed in the sweep.